The view extension classes in the test framework spell out `Brarovo.Front.Automation.Interfaces.IViewManager` with its full namespace in their `ViewManager` properties. That is noisy and inconsistent with how the other types are referenced. Tidy this up so the code reads cleanly, without changing behaviour.

In the restaurant guest extensions, the private static `ViewManager` property is typed with the fully qualified name `Brarovo.Front.Automation.Interfaces.IViewManager`. The file only imports `Brarovo.Front.Automation.Interfaces.Views` and `Brarovo.Front.Automation.Tests.Framework.Extensions.Views.Delivery`, so the root `Interfaces` namespace has no using directive. The same pattern repeats across the delivery, discounts and deliveries-list partial classes. I'll add `using Brarovo.Front.Automation.Interfaces;` and shorten the property type to `IViewManager`. The property still returns `FixtureManager.Application.ViewManager`, so behaviour is unchanged.

I'll make the same kind of edit in the sibling extension files while I'm in them. That means importing NUnit instead of writing `NUnit.Framework.Assert`, using the shared `ViewManager` property instead of `FixtureManager.Application.ViewManager`, and a few small renames. If a file's new using introduces a name clash, it will show up at compile time, so a build is the check. No new tests are needed, and the existing suite should pass unchanged.